This service file in Ion.Services.Core no longer builds against the current Ion.Framework. It still uses the old member names of `AttributeStatus`, `HealthCheckState`, `HealthCheckErrorCode` and `HealthCondition`. It also carries `using` directives for namespaces it does not need, and declares the Wi-Fi fallback info with a type that no longer fits. Other services are being moved to the framework's current enum names, and this file has to follow so the project compiles again. The behaviour should stay the same: property status reporting, the board-detected handling, access-point validation failures and the CPU temperature health check.

The file uses framework enum members that the current `Ion.Framework` spells differently. In `GetProperty` and in the loop over the property list, a "BoardDetected" property with a "board" alternate name sets `pd.Status` to `AttributeStatus.Success`. When access is refused, every property gets `AccessDenied`. The multicast and RTP cases in the switch forward a value only when its status is `Modified`. The access-point validation marks `apProp`, `apSsidProp` and `apPassKeyProp` as `Failed`. The temperature handler uses `HealthCheckErrorCode.CpuTemperatureFailed`, compares against `HealthCondition.Normal`, and sets `HealthCheckState.Valid` or `HealthCheckState.Failure`. None of these names resolve any more, so the file does not compile. The other services are moving the same way: `HealthCheckState.unknown` and `critical`, `AttributeStatus.invalid`, and snake_case error codes such as `internal_error` and `database_creation_failure`.

I will map each use by meaning. `Success` becomes `ok` and `AccessDenied` becomes `noaccess`. `Failed` on the access-point properties becomes `invalid`, which matches how BodyCamService now flags out-of-range values. On the health side, `Normal` becomes `Nothreat`, `Valid` becomes `healthy`, `Failure` becomes `critical`, and the temperature error becomes `cpu_temperature_failure`. I prefer renaming at each call site over adding aliases or extension constants on the service side. The framework is the single source of these names, and every other service refers to them directly.

The risky mapping is the multicast/RTP gate, which today checks `Modified`. The current `AttributeStatus` has no equivalent I can use, so the check becomes `ok`. I need to confirm that properties arriving from a set request really carry `ok` at that point. If they carry something else, `args` would silently stay empty and multicast settings would stop being applied. That is the first thing I want to verify against the framework's property pipeline. The board-detected path also needs its status to read as success to callers, and `ok` should cover that.

The `wifiFallbackInfo` local is currently a `string` initialised to null. Whatever fills it further down now deals in a list of string triples, so I will declare it as `List<Tuple<string, string, string>>`. It still starts as null, so any later null checks keep working. I still need to look at the consumers to be sure none of them treats it as text, for example by logging or concatenating it.

Several `using` directives point at namespaces this file does not use: Framework.Elements, Interfaces.Io and Events, and the Prescaler, Cooling, Lcdp, Accelerometer, Sensory and System service namespaces. I will drop them. That also avoids possible name clashes, for example `Ion.Services.Core.System` shadowing `System` lookups. I will keep Data, Common, Cellular, Framework and the `TraceLevel` alias, because the code still needs them. If removing a directive breaks something, the compiler will tell me right away.

For tests, the main thing is that the file compiles. Beyond that, a test should pin down several behaviours. A "BoardDetected" property with a "board" alternate name comes back `ok`, with its value taken from `IsBoardDetected`. Without access, every property is `noaccess`. An access-point configuration that fails validation marks all three present properties `invalid` and returns false. A multicast property with status `ok` lands in the argument dictionary. For temperature, a `Nothreat` condition sets the service to `healthy` and removes the error code, while any other condition sets `critical` and adds `cpu_temperature_failure`.